The generated projection classes don't always compile when the surrounding namespaces contain something named System. The lazy-initialization helpers that cache interface references and the per-object dictionaries call System.Threading.Interlocked.CompareExchange without global qualification. A namespace such as Windows.Data.Xml.Dom sits under Windows, and a Windows.System namespace can be in scope there, so that reference can bind to the wrong place and fail to build. The generated code should resolve the framework type no matter what namespaces the consumer or the Windows metadata brings in, with the caching behaviour left exactly as it is.

Each projected runtime class has a set of Make helpers, such as Make___objRef_global__Windows_Data_Xml_Dom_IXmlNode, MakeQueryInterfaceCache and MakeAdditionalTypeData. They publish a lazily created value with a single Interlocked.CompareExchange against null. The thread that wins stores its object and gets null back, so it falls back to the stored field through the null-coalescing operator, while a thread that loses gets the stored field as CompareExchange's return value, so every caller gets the same reference. The matching property, for example _objRef_global__Windows_Data_Xml_Dom_IXmlNode, reads the field and calls the Make helper only when the field is null. All of this is fine. The trouble is the spelling of the call: System.Threading.Interlocked, with no qualification.

C# resolves an unqualified leading identifier by walking outward through the enclosing namespaces before it reaches the global namespace. This code is declared in namespace Windows.Data.Xml.Dom, and the others are in Windows.ApplicationModel.Appointments, Windows.Media.Devices and Windows.ApplicationModel.Search, so lookup checks Windows before the root. Windows metadata probably includes a Windows.System namespace, and Windows.System.Threading also likely exists. If it does, System.Threading binds there, Interlocked is not found, and the build fails. A consumer component with its own nested System namespace would hit the same failure. It depends on which metadata is referenced, which is why it can look intermittent.

The fix is to write global::System.Threading.Interlocked.CompareExchange everywhere the generator emits it. Almost every other type reference in these members is already global-qualified, including global::WinRT.IObjectReference, global::WinRT.IWinRTObject and global::ABI..., so this just brings the stray call in line. I could add a using alias at the top of each generated file, but that means emitting extra per-file boilerplate and still depends on lookup order. Rewriting the helpers to use Lazy<T> or a lock would change semantics and allocation for no reason. Qualifying the identifier is the smallest change and leaves the runtime behaviour identical.

There is more than one emission shape. Some classes use the expression-bodied form with ?? fallback. Others use a block body that calls CompareExchange and then returns the field. The Appointments class has a block-bodied MakeQueryInterfaceCache, and the Media.Devices and Search classes use the same style. All of these need the qualification, so I have to change every template path in the generator, not just one. The generated sources that are checked in then need regenerating so they agree.

Some spots are still unqualified and need a look. MakeQueryInterfaceCache and MakeAdditionalTypeData in this class still declare their return type as System.Collections.Concurrent.ConcurrentDictionary. The Search class still constructs new System.Collections.Concurrent.ConcurrentDictionary without global::. These are exposed to the same lookup problem if a Windows.System.Collections namespace is ever in scope. I should grep the generator for every remaining bare "System." it emits and decide whether to qualify them in the same pass. Beyond that, the interlocked semantics, the null comparand and the field reads stay exactly as they are, and so do the CA1416 pragmas around the Appointments members.

A test should pin down compilation rather than behaviour. The simplest version generates projections for a namespace under Windows while a Windows.System.Threading namespace is referenced, and asserts the output builds without errors. A second case declares a user namespace containing its own System child and projects a type inside it. A quick runtime check that two concurrent first accesses to an _objRef property return the same instance would confirm the publish-once guarantee is unchanged.